The plugin's references to the NanoMineral model types and to the linear unit used for pyramid sizes still point at `Rendario` namespaces. Other files in the plugin resolve these types from `Fei.Applications...` namespaces. This file needs to refer to the same namespaces so the plugin builds against one consistent set of referenced assemblies and the overlay size calculation keeps working unchanged.

This file brings in the NanoMineral model types through a `using` for `Rendario.Applications.NanoMineral.BasicTypes.Models`. When it computes the overlay geometry, it reads `pyramidParameters.PhysicalSize.Width`/`Height` and `PixelSize.Width` through `GetValue(Rendario.Types.LinearUnit.Micrometers)`. In the companion files, `Rendario.Types` and `Rendario.Applications.Perseus.Base.Types` are being replaced by `Fei.Applications.Perseus.Base.Types`, and the NanoMineral imports by `Fei.Applications.NanoMineral...`. So `LinearUnit` now probably lives in the Perseus base types namespace, and the old names here would no longer resolve.

I keep the fully qualified form at the three call sites instead of adding a `using`. A new `using` could bring an ambiguous `LinearUnit` or other type names into this file, and full qualification keeps the change tight. The math stays the same: micrometer values feed `overlayWidth = tileSize.Width * pixelSize`. One thing to confirm is that the `GetValue` overload on the length type accepts the `Fei` enum. Another is that no other `Rendario` reference remains in this file. A test should check that a known pixel size, such as 0.5 µm/px with 1024‑px tiles, still gives a 512 µm overlay. That would show the unit conversion did not drift across the namespace move.